The recorder's state checks, such as whether it is enabled, can record or can capture, are now exposed as method calls instead of properties. The same holds for related queries on actions and event arguments. The node partition class and the other recorder-aware lists, references and wrappers still read them as properties, so the project no longer builds. Every consumer needs to use the new call form. Recording behaviour must not change: commands are recorded only when the recorder allows it, and the partition's pass-through state still mirrors the recorder.

This partition class forwards the recorder's state to its base through three overridden properties. IsReceiving reads recorder.IsEnabled, IsRecording reads recorder.CanRecord, and CanAttach reads recorder.CanCapture. The rest of the class is a long run of notification hooks: NotifyMessage (both overloads), NotifyEmpty, NotifyFlag, the replica and semi-replica start and complete handlers, and the activating, activated, deactivating, deactivated, selecting, selected, deselecting and deselected handlers for names, subnames and ranges. Every one of them has the same shape. It checks recorder.CanRecord and, if that holds, records a group action or a command built from `this` and, except for the replica and semi-replica handlers, the event args.

The need is simple. These members are being turned from properties into methods, so every read that uses property syntax now names a method group. In a boolean context that fails to compile. The motivation is probably that CanRecord in particular is computed rather than stored. The wrapper's comment says recording needs both the wrapper and the inner manager to be active, and a method call makes that per-call evaluation explicit. Whatever the reason, my job in this file is to adapt the callers, not to redesign the recorder.

I keep the three overridden properties on the partition as properties. They override members of the base partition, and that contract is not what is changing. Only their getters change, so each now invokes the recorder method. The wrapper follows the same idea: its own IsEnabled stays an expression-bodied property that calls inner.IsEnabled(). I also considered adding local property shims on the recorder type so callers need no edits. I'm rejecting that, because having both forms would leave two ways to ask the same question, and the point is one clear call form. I'm also leaving the hooks' structure alone, with no shared helper that wraps "if can record, then record". The edit should stay mechanical so the review is trivial and the behaviour is obviously unchanged.

On edge cases, the semantics hold because a property getter already ran on every access. Calling the method each time evaluates exactly as often as before, once per guard, and no caching is introduced. The guard still comes before constructing each command, so no command objects are allocated when recording is off. This matters during undo and redo, where the wrapper comments note that replaying must add no new command. The compiler is a useful ally here: any missed site fails to build rather than silently misbehaving. The exception would be a place where a method group could legally convert to a delegate, which is probably not the case anywhere for these boolean checks.

Beyond this file, the same conversion has to reach every consumer. That includes the append, named, undoable and reference recorders and the name-change wrapper. It also includes the action checks IsPreAction and IsPostAction in the recording manager, and the Node and NewName accessors on the name-change args used when building the toggle commands. Other files in the project probably read these members too, and each still needs a look until the build is clean.

For tests, I want to pin down that with a recorder whose CanRecord returns false, none of the hooks record anything. With it returning true, each hook records exactly one action of the expected kind: a group open action for NotifyMessage, a group close action for NotifyEmpty and NotifyFlag, and the matching command for each event. I also want a check that IsReceiving, IsRecording and CanAttach track IsEnabled, CanRecord and CanCapture as the recorder's state flips.